When the reader is opened on "USB", the wrong port number is used, so the card device does not connect. Also, when a card is cleared, failed writes to data blocks 8, 9 and 10 are ignored. The reader still beeps as if clearing succeeded, so users cannot tell the card was left uncleared.

In the port selection, the "USB" branch sets _PortNum to 1. The driver probably expects 0 for USB, so opening fails or reaches the wrong device. I'll set it to 0. I'll leave the other branches alone.

In the card-clearing routine, rf_write is called for blocks 8, 9 and 10 with a zeroed 16-byte buffer. The first two calls' nret values are assigned and then overwritten, and dv_beep runs whatever happened. I'll check nret after each write and throw an ApplicationException with a localized message. That matches how errors are probably raised elsewhere in this file. Checking each write on its own, instead of once at the end, means the first failure stops the routine and the caller learns which step failed. I'll use resource keys #0457, #0463 and #0461. I still need to confirm those keys exist and that their text fits each block.

A test should pin two things. First, a write that returns nonzero raises the exception and no beep follows. Second, opening on USB passes port 0.